Loading the global settings file does not work. The XML serializer for the settings data cannot handle the classes it is built over, so the game ends up without usable global settings. The reader on the settings file is also never closed, which leaves the file handle open after loading. Loading should read the file into the settings data, report a real failure only when the file itself is bad, and always release the file.

Today the loader opens a StreamReader on the path and builds an XmlSerializer for GlobalSettingsDataXML before entering the try block. It deserializes inside the try, and on an exception it sets m_isFaulted and logs. The reader is never closed, and if the serializer constructor throws, the exception is not caught there at all. The serializer probably fails because GlobalSettingsDataXML and its nested XML classes derive from GlobalSettingsData and its nested classes. The serializer reflects the base types too, so it sees base properties it cannot map and finds two types with the same XML type name (both nested classes named, say, Animal). Those base classes only declare what the XML classes map, so their members can be skipped without losing data.

I will not rename the XML classes or change the shape of the file. Instead I will pass the serializer an XmlAttributeOverrides built by reflection. It covers GlobalSettingsData and each public type nested directly in it. Each one gets the XML type name "Base" plus its own name, and each public instance property it declares itself is marked XmlIgnore. Enums are skipped, since they can't take member overrides and renaming them could change how values serialize. Only direct nesting and properties are covered, so fields or deeper nesting would still need a look. I will move the serializer construction into the try so a construction failure also marks the store faulted, and close the reader in a finally. A test should pin down that a valid settings file loads into non-null data with m_isFaulted false. It should also check that the file can be opened for writing right after a load, and that a malformed file still sets m_isFaulted and releases the file.